When a mall item's daily purchase limit is used up, its sold-out button should still open the amount dialog, and that dialog should show the same prompt as the item row ("已达购买上限，次数刷新后可再次购买"), with the amount input set to 0. Players need to see why they cannot buy.

The mall test already buys ten of the horn goods (id 313) through MallCGMessage.CG_Buy_Mall. It then waits until the row's promptLabel reads "已达购买上限，次数刷新后可再次购买". It never checks what happens when the player taps the row's buyUnableBtn. What I need there is for that button to open the ShopMulBuy dialog with its promptLabel carrying the same limit-reached text. The amount input should be set to 0 stock, and that value should come from the dialog's own onChange handler, not be forced from outside. The dialog code that opens from the unable button and fills in this prompt is elsewhere and still needs a look to confirm it follows this path.

For the test, I click the goods' buyUnableBtn under shopItemGrid and assert the exact ShopMulBuy/promptLabel text. Then I press btnCancel so the dialog closes before TotalShop/btnClose, which keeps the existing close step working. The test pins the prompt text. It does not assert the input value directly.